Two of the Windows UI tests put the user into a signed-in or signed-out state by reaching into the login service with reflection. They call a private method by its name to fake the end of session creation. That ties the tests to a private detail that can be renamed or reworked at any time, and it skips the real sign-in path the app follows. The tests should sign the store's user in or out through the login service's public behaviour, and the connection service should follow the service's own events.

Both the permissions test and the signed-in toggle currently do the same thing. They initialize IUserConnectionService, fetch ILoginService, and invoke the non-public OnCreateSessionFinished via reflection, the toggle with (signedIn, false) and the permissions test with (true, false). That works only as long as that private method keeps its name and argument order. It also never runs CreateSession or DeleteSession, so the connection service only sees a faked completion. I want one helper on the shared test app object that both tests call, so that signing in goes through the real flow.

To sign in, I call CreateSession(false). It probably asks for a browser sign-in by sending StartWebPopAuthMessage on the messenger, so the helper registers for that message and answers with a FinishWebPopAuthMessage that carries a stub authorization code, "code". I send the answer from Task.Run so it does not re-enter the messenger inside the sender's own call. I use keepTargetAlive, and I unregister in a finally block so a failed run cannot leave a handler behind for later tests. The wait is bounded at 20000 ms, and the helper asserts both that the wait finished and that IsSessionCreated is true. I still need to check that the test's API stub can exchange the "code" value for a session. To sign out, I call DeleteSession with UserInitiatedWithPreserveCache and wait for it.

Both call sites shrink to app.SignIn(...). The System.Reflection using becomes unnecessary in the toggle test's file. The permissions test should still assert IsUserConnected right after sign-in. The toggle test's existing polling loop stays in place to absorb any delay before the connection service reacts to the events.